The view models and the calibration model raise property-change notifications through a shared static holder of cached event arguments called `au`. That name says nothing about what the class is. Anyone reading a setter sees `au.LogCount` and has to go and find out what `au` is. The holder should have a descriptive name so that its purpose is clear at each call site. Every notification must still fire for the same properties, in the same order, reusing the same cached instances. This is a readability cleanup only, with no change in behaviour.

Every property setter in this log view model follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `RaisePropertyChanged` with a static field from `au`. The full log file path setter is the one setter that does more: it raises three notifications, for `LogFileName`, `LogFileFolder` and `FullLogFilePath`, because the two derived values depend on the path. The holder class is internal and static. Its own summary already explains the idea: it keeps one `PropertyChangedEventArgs` per property name raised by the view models and `CalibrationData`, so a setter does not allocate new arguments each time.

The trouble is only the name. `au` is opaque. It is unclear why it was called that, and nothing at a call site hints that it is a cache of event arguments. The doc comment is the only explanation, and a reader meets the call site long before the comment. The caching itself is sound and worth keeping.

The code suggests a couple of other routes. One is to drop the cache and pass `new PropertyChangedEventArgs(nameof(LogCount))` inline. That brings back the per-set allocation the class exists to avoid. Another is a `[CallerMemberName]`-style helper. That does not fit the path setter, which deliberately raises notifications for other property names, and it would also mean creating arguments on each call. Renaming the class to `PropertyChangedEventArgsCache` keeps the design and the instances as they are and makes each call read as what it is. I leave the field names alone, because each one already matches the property it announces.

The rename reaches beyond this file. The class is used by the main view model for `DevicesVm`, `IoVm`, `LogVm`, `CalibrationVm`, `ValidationVm`, `CalibrationJigVm`, `GrblVm` and `AdminMode`. It is also used by the model that raises `JigData` and `CalibrationMessage`, and probably by other view models too. Every reference has to move together, or the build breaks. The compiler will catch any I miss, so there is no silent failure. The class sits in the `Evvolia` namespace while its callers live under `Brirorex`. The callers use it unqualified, so the existing using directives should keep resolving it, but that is worth a look once the rename is in place. While I am in these files I will also correct the doc comment on `StartUpDialog`, which spells the XAML file name with a different case from the class.

There are few edge cases, because nothing about behaviour moves. The early-return guard stays before the field assignment and the notification. The three notifications in the path setter keep their order. Each field keeps the same string it was built with. So WPF bindings that match on `PropertyName` see exactly what they saw before. The one risk in a bulk rename is swapping a field by accident, for example pointing `LogFileFolder` at the wrong entry, so I will replace only the class qualifier and leave the member names untouched.

A test should pin down the contract rather than the name. For each property, setting a new value should raise `PropertyChanged` exactly once, with the matching `PropertyName`. Setting the same value again should raise nothing. Setting the full log path should raise `LogFileName`, `LogFileFolder` and `FullLogFilePath`, in that order. A reference-equality check, showing the event arguments are the same instance across two sets, would also show that the caching still holds.